When the trip-tracking service restarts, the old location loop does not stop right away. For up to one update interval, the old loop and the new loop both keep running, which can record duplicate location and event frames. A restart should leave exactly one active tracking loop, so the old one ends as soon as a new one begins, regardless of the running flag.

StartLocation launches a Task.Run loop that reads IntervalUpdates once and keeps iterating while IsRuningService is true. On the restart path, the existing comment admits the flaw. The flag is cleared so the old loop exits on its next check, but a new loop is started at once, and the flag goes true again for it. An old loop that is sleeping through its interval may never see the false value at all. It wakes, finds the flag true, and carries on beside the new loop. A shared boolean cannot tell loops apart, so toggling it more carefully won't fix this.

I'll give each loop an identity instead. A private int LocationLoopNumber is incremented in StartLocation before Task.Run, and the value is captured locally. The while condition then requires both IsRuningService and a captured number equal to the current counter. Any older loop fails that check on its next pass, even if the flag is true. The stop path still relies on the flag. The increment and read are not synchronized. If StartLocation can be called from several threads at once, that probably needs a look. The restart comment should be reworded to match. A test should start the loop twice and assert that only the second loop keeps producing frames after the first's next check.